This shared helper file in BaseForms no longer reads like the rest of the project. Its locals use bare names such as list, rows, column, layout, stream and position, while the surrounding code prefixes names by type (objwsGeneral, dsFilter, frmLayout, IsRefreshList). It is also the odd file out in pulling in System.Linq for two small jobs. Please bring its local naming in line with the project convention and make the file work without System.Linq. Behaviour must not change: the same fields get requested, the layouts and captions get applied the same way, and the filters come out the same.

The file mixes two styles. Parameters and a few locals already follow the project's type-prefixed convention: objwsGeneral, dsFilter, dsXml, frmLayout, frmList, and booleans such as IsRefreshList and IsDefault. Most locals, though, have plain names. There is list and rows in FillList and GetLangCaptions, row and column in the caption loops, layout and stream in the layout code, and position, before, after, visible, locked and width in SetColumnSequence. I want one consistent scheme: dt for DataTable, dr or drRows for rows, dc for grid columns, str for strings, ms for MemoryStream, xml for XmlElement and XmlDocument, i for ints, lst for lists and Is for booleans. A related file also renames ProdID to strProdID, so this is a project-wide pass and not a one-off.

System.Linq is used in exactly two places. FillList builds the field list with new[] { ValueField, TextField }.Concat(Extra).ToArray(). LayoutColumns returns GetElementsByTagName("Column").Cast<XmlElement>().ToList(). Both are easy to write with List<T> and a foreach. I would rather do that than keep the using for two calls. Before I remove the using, I have to confirm that nothing else in the file relies on an extension method. The calls to Select("CheckIt = True") and Select("FormName = ...") look like LINQ but are DataTable.Select(string), an instance method, so they do not need System.Linq. The compiler will confirm this once the using is gone.

I need to keep a few behaviours intact. In FillList the field order must stay ValueField, TextField, then the Extra entries in order, because wsGetList receives the array positionally. Building a List with the first two fields and calling AddRange(Extra) keeps that order. With no extras, params gives an empty array and AddRange adds nothing. A null Extra makes AddRange throw ArgumentNullException, and Concat throws the same today, so that edge does not move. In LayoutColumns, the current code materialises the element list before returning. A filled List keeps that snapshot behaviour, so callers that change the grid while they iterate are not iterating a live XmlNodeList. A foreach typed as XmlElement casts each node just as Cast did, and GetElementsByTagName only returns elements anyway.

I leave parameter names alone: Combo, TableName, Caption, Layout, FormName. They are part of the public and private signatures, already PascalCase as elsewhere, and renaming them could affect named-argument callers. The loop counter i and the display-column variable dc already fit, so they stay. In SetColumnSequence I keep the temporaries distinct (dcColumn, dcBefore, dcAfter, iWidth) so that the save, remove, reinsert and restore sequence still reads clearly. The comment about tick copying in FilterData stays as it is, since only the variable names around it change.

Beyond this file, the convention pass touches other forms, such as the Trekker07 inventory loop. I will check that each rename there stays local and that no designer or reflection code depends on a local name, which it should not. I am not changing behaviour in any of the methods. Loading, saving and applying layouts, the caption lookups and the filter XML should all produce identical output.

For tests, FillList should still send the fields in the order value, text, extras, with and without extras. LayoutColumns should return the Column elements in document order, and SetColumnSequence should reorder dropdown columns while keeping visibility, lock, focus and width. FilterData and GetXMLFromFilter should still yield only the checked keys, and GetXMLFromFilter a null result when none are checked. GetLangCaptions should still fall back to the input caption. Most importantly, the project must build with the System.Linq using removed.